The broad-phase job that gathers potential tile map collision contacts is misnamed: it reads "TimeMap" where it should say "TileMap". The typo makes the code harder to search and understand, and it breaks the naming consistency with the surrounding tile map types. Correct the name.

The private nested struct BroadPhaseBuildTimeMapContactsJob is a Burst-compiled IJobForEach0 over RigidbodyComp and ColliderComp. It reads a CollisionTileMap and writes TileMapContact entries into a NativeQueue parallel writer. "Time" is clearly a typo for "Tile", since every related name here uses TileMap: TileMapContact, CollisionTileMap, tileMap. I'm fixing it by renaming the struct to BroadPhaseBuildTileMapContactsJob.

The struct is private, so outside code shouldn't reference it. I still have to update the local variable declaration in the scheduling method, where broadPhaseJob gets its map, contacts and collisionMap fields assigned. I'll grep the project for the old name to catch any stray mentions, for example in comments or profiler markers. Behaviour doesn't change, so no new test is needed. A successful compile and the existing collision tests still passing are enough to confirm the rename.